The control-input class that traffic cars use (steer input, gear input and so on) is named CarControlStub. The name suggests a placeholder, yet AI traffic vehicles really drive with it. It should get a name that says what it is, so readers of the traffic and camera code are not misled. Driving behaviour must not change.

TrafficLogic holds two control objects, _control and _lastControl, and creates both in Start right after base.Start(). Their type is CarControlStub, a plain class defined at the bottom of the CameraTopFollow file with public fields such as steerInput and gearInput. The "Stub" suffix reads like test scaffolding. The class is really the input record the traffic AI fills each frame, so I'm renaming it TrafficCarControl. This is a rename only: the fields stay as they are, and both objects are still constructed the same way in Start.

I could move the class into its own file. I'll keep this to a rename so the change stays small. Every reference has to move together, or the build breaks, so I need to search the project for other uses of CarControlStub, and probably any serialized or reflection-based references too. While I'm in CameraTopFollow, I'll also rename its misleading local cos to speedFactor, since it is just the average of the _smooth values. No new test is needed. Compiling, plus checking that traffic cars steer and shift as before, confirms the change.